Device families go by different names depending on where you look: e-prefixed members in one enum, DEVTYPE_ constants in the protocol enum, and names such as CP2, Maui and VersaTouch elsewhere. We want one shared device-type enum with the product names (Timp, Huddle, Zalviro, Kanab, BMA360Dante) used across every project, so the same family is always named the same way.

This model switches on KernelMgr.CurrentDeviceType. For the eTimp, eHuddle and eZalviro cases it looks up the matching device props by Details.DeviceProps.SerialNumber, using GetAllTimpDeviceProps, GetHuddleDeviceProps or GetZalviroDeviceProps. Now that the device types are being merged into Common.EDeviceTypes with product names, the e-prefixed members go away, so these case labels have to use Timp, Huddle and Zalviro instead. I am only renaming the labels. The lookups and the break paths stay exactly as they are. I am not reworking the switch, because the same enum is also used as a flag mask elsewhere, for example in the discovery send check and in the template filter in RebuildTemplates. That makes the rename, not the structure, the real concern.

The main risk is that the unified enum gives a family a different numeric value than before. If that happens, CurrentDeviceType could stop matching its case, or old bitmask data could map to the wrong family, and it would fail silently. The other callers of the old names need the same update, and any persisted or wire values still need a look. A test should check that each of the three families still reaches its own props lookup by serial number.